No test covers what happens when a different mod applies Harmony patches to TalmeVik UI code. We need a test proving the foreign patch owner is detected and named in the join log. With the server's AllowForeignPatches setting on, the player should still pass the build check. With it off, vanilla limits should be applied. Once the foreign patch is removed, nothing foreign should be reported.

As I understand it, `Integrity.Foreign()` reports the Harmony IDs of other owners that patch TalmeVik UI methods. On join, a locally hosted `Session` logs that result, and the `AllowForeignPatches` server setting decides whether that player still passes the build check or gets vanilla limits. Nothing currently exercises that path, so a change to the owner filtering or to the setting's handling could slip through. I'll check the exact log wording against the join code before relying on it. I plan to match "has other mods patching TalmeVik UI: other.mod.compat", "passed the build check", and the " - vanilla limits applied" suffix.

For the test, I create a Harmony instance under a distinct ID and add a no-op postfix taking `ref string __result` to `LanlaNia.Core.Loc.Dist`. A no-op keeps game behaviour unchanged, so only the detection is under test. I fetch the setting through `Server<bool>` and isolate each join's output with `_game.LogMark` and `LogSince`, ticking a few frames so the check runs. First I join with the setting on, then flip it off and join again. The `finally` block restores the setting to true and calls `UnpatchAll` on that ID only, so later tests in `NetTests` are not affected. A closing assertion that `Foreign()` returns an empty string confirms the cleanup worked and that our own patches are not counted as foreign.